The data layer no longer builds against the current CoreStd library, which now names its command-type and item-group enums differently. The data classes need to compile again so that the adapter-command setup and MaterielTP queries keep working as before.

In ModuleConnectManager, a Select Case on _type assigns _cmd to exactly one of the adapter's InsertCommand, SelectCommand, UpdateCommand or DeleteCommand. An enum value not listed leaves all four empty. The cases still refer to CoreStd.EnumTypeCommand.INSERT_CMD, SELECT_CMD, UPDATE_CMD and DELETE_CMD. The enum's members are now insertCommand, selectCommand, updateCommand and deleteCommand, so these references no longer resolve. I could add the old uppercase names back into CoreStd as aliases, but that leaves two spellings for the same values. Renaming the four case labels is smaller and keeps one convention.

The real risk is the mapping, not the compile. A swapped label, such as selectCommand pointing to UpdateCommand, would still build and fail silently. The same alignment runs through the other data files. They drop the lorritro.Data namespace wrapper and the Imports lorritro.CoreStd line. MaterielTPData moves from Enumerations.GroupEcriture.MaterielTP to ItemGroupTypeEnum.MaterielTP. Callers that qualified these classes with the old namespace still need a look. A test should check that each of the four values sets only its matching adapter command. It should also check that a value outside those four leaves all of them empty.